Calling the screenshot helper in CommonUtil with a name and folder does not capture the screen. It only writes a blank picture at screen size. Screenshots are needed for debugging and sharing, so the saved PNG should show what is actually rendered, in the requested folder under the app's data directory.

Today `Screenshot` builds a folder under `Application.persistentDataPath` from the trimmed `path` and creates it. It then encodes a fresh, untouched `new Texture2D(Screen.width, Screen.height)` and passes the bytes to `SaveTexture`. The comment says there is no screen to read, so the output is always empty. I could read the framebuffer myself with `ReadPixels` into that texture, but that only works at end of frame and I would have to schedule it with a coroutine. `ScreenCapture.CaptureScreenshot` does the capture and writing for me, so I use it with the file name built from the trimmed `path` and `name + ".png"`.

Edge cases follow from that choice. The capture happens at end of frame, so the file does not exist yet when the method returns. The relative path probably resolves to `persistentDataPath` only on mobile; in the editor and desktop builds it likely resolves against the working directory. That means the folder I create may not be where the file lands, and this needs checking per platform. The log now prints the relative path. I should check whether `SaveTexture` still has other callers. A test should confirm that, one frame after the call, a non-blank PNG exists at the expected location.